The SFR package writer works, but many local variable names in it mislead the reader. The farm lookup dictionary is named as if it mapped segments to farms. The Part 1c count is called a segment count though it is NSTRM, the reach count. The UHC flag is named after THI. There are also opaque names such as `id1`, `id2`, `doc1`, `qf1`, `qf2` and `eG`, and `stringBuilder` is used for plain strings. Please give these locals names that match what they hold, so the code is easier to review and maintain. The generated files must stay exactly the same.

This is a rename-only cleanup, so the main constraint is that every output file stays byte-for-byte the same. I am going through the methods where the names are wrong and, for each one, confirming what the variable actually holds before I rename it. The farm block builds a dictionary with `farmid` as the key and the highest `segid` seen as the value. The comment above it says so, and the write loop indexes it by farm number `i`. The name `seg2FarmDict` states the direction backwards, so `farm2SegDict` fits.

In the tabfile section, `id1` comes from `fields.InFlowId` and `id2` from `fields.DivId`. They feed `GetIUnit` and `GetDUnit` respectively, so I am calling them `inflowId` and `divId`. The documentation temp `doc1` has no `doc2` beside it, so the numeral only adds noise and `doc` is enough. The later inflow lookup that calls `GetInflowValue` also reads `fields.InFlowId` into an `id1`. I am renaming it to `inflowId` for the same reason, keeping the two places consistent.

makePart1c needs the most care. `nSegments` counts features from the gridded stream feature class, adds three per length-1 feature, and is negated under `DoCellByCell`. That is NSTRM, the number of reaches, and the comment already says so. NSS is the separate `uniqueSegmentCount`. So `nSegments` becomes `nReaches` and `nNonSegments` becomes `nLengthOneReaches`. The query filters `qf1` and `qf2` become `otherLengthFilter` and `lengthOneFilter`, after their WHERE clauses. `stringBuilder` is a plain string in both this method and makeUZHeader, so I am calling it `line`. In makeUZHeader `nReaches` is already the right name, which backs up the choice for Part 1c. The first assignment of `nReaches + ", "` in makePart1c is overwritten straight away by the interpolated string. I am leaving that as it is, because this change should not alter any logic.

`useThi` is set from whether ISFROPT contains '3', and it only gates the UHC column and its documentation label. So `useUhc` is accurate. `eG` holds the text returned by `GetGeometryValues` and is appended after the 6a line. `geomValues` describes it, and the comment that mentions it by name has to be rewritten to match.

The risk with renames is collision or shadowing. The new name `line` has to be checked against any existing `line` in the same scope. In makePart1c and makeUZHeader it is only introduced once per method. The reach writer's own `var line` lives in a different method and its inner loop. `doc` is scoped to each `AddDocumentation` block, so the inflow and diversion branches cannot clash. I also want to search the whole class for any leftover references to the old names, including comments. A missed rename would fail to compile, and a stale comment would leave exactly the confusion this cleanup is meant to remove.

No behaviour changes. Format strings, field names, query clauses and the multiplier of 3 all stay the same. The test I want is a golden-output comparison: generate the SFR and UZ-variant files for a sample dataset, with documentation on and off and with `DoCellByCell` both set and unset, and compare them against output from the current build. The farm block, the Part 1bb tabfile lines, the Part 1c header, the UZ header, the Part 2 UHC column and the first-period 6a geometry text are among the parts these renames touch, so those sections must match exactly.